Today a company holiday can be saved on a date where an employee already has a recorded absence, such as vacation. The PTO and the holiday then overlap. Saving should be refused with the "PTOOverlapsOverCompanyHoliday" message, the same way legal holidays and duplicate company holidays are refused.

Right now CheckHolidayDate refuses a date for two reasons only. It returns "LegalHolidayExists" when the date is a legal holiday. It returns "CompanyHolidayExists" when another company holiday exists on that date, and it skips that check when the date equals holidayDate, so editing a holiday without moving it still works. Existing absences are never looked at, so a holiday can land on a day an employee has already booked off.

I'll add a third check after the other two. If the date differs from holidayDate and BLLAttendancePreferences.GetAbsenceReasons(date) returns any entries, it returns "PTOOverlapsOverCompanyHoliday". I keep the same holidayDate guard so an existing holiday stays editable on its own date. That probably still needs a look in case absences were recorded after the holiday. The message key needs a text entry wherever the others live. The test should find a free non-holiday day, insert a Vacation absence on it, and assert that the save is refused with that message and that no extra holiday is created.